After saving a zip code in the admin screen, the list keeps showing the old, pre-save object while the selection points to the stored copy the service returned. The list entry should be the saved copy too, so the grid and the selection stay in sync.

Today the save path calls ServiceLocator.ZipCodeService.ModifyAndUpdateDBCopy(SelectedZipCode) and assigns the result straight to SelectedZipCode. The comment says the service returns the stored copy, so this is probably a different instance from the one in the ZipCodes collection. The selection moves to an object the list does not contain. The grid still holds the stale instance, and the selection binding may no longer match any row. Later edits then go to an object the list never shows.

I want to find the old instance's position in ZipCodes with IndexOf before I reassign SelectedZipCode, because after that the old reference is gone. I replace that slot with the saved copy, then set SelectedZipCode to it. If the item is not in the list (index below 0), I skip the replacement and only update the selection. Replacing by index fires a replace notification if ZipCodes is an observable collection, which is probably the case; I still need to confirm that. A test should save a selected zip code and check that both the list entry and SelectedZipCode are the returned instance, at the same index.